Several test classes ask the same question: which clip is heard first when a fresh game source plays a given clip name? Each class answers it with its own copy of the same index-into-result expression, and the copies are drifting apart. The wanted outcome is one shared way to ask it, available to every test class, with the config-toggle tests reading as plainly as the music-rotation tests.

In this file the config tests for the sound toggle, the Crazy Frog toggle and HunterShotType all check a replacement by calling LoadedPlugin.Played on the result of a Heard call that takes a clip name, then taking element [0]. Another test class keeps a private FirstPlayed helper that does the same thing through LoadedPlugin.Source(clipName).Play. So the same lookup lives in two places, in slightly different forms. I'll move that helper into LoadedPlugin as a public static FirstPlayed(clipName), defined as Played(Heard(Source(clipName).Play))[0]. Then both classes call it and the private copy goes. Putting it next to Played, Heard and Source keeps it with the parts it is built from. Keeping two class-local copies would leave room for them to drift again.

Behaviour should not change, as long as this file's Heard(string) builds the same kind of source that Source does. I need to confirm that before relying on it. If nothing else uses that local Heard overload, it can probably be dropped too. The toggles still reset in finally blocks, so a failed assertion leaves no config value switched for later tests. The assertions stay as they are: the original name when sound or Crazy Frog is off, "bing" when Crazy Frog is on, and "kraber shot" against "enemy hunter shoot" for the two hunter shot types. They should keep passing unchanged.